The image-loading and text-typing coroutines in BriefingComputer use one- and two-letter names that are hard to follow. loadImage and closeImage take a bool called i1 and work with locals r and t. typeText calls its text mesh "text" and its string "t", so a line like text.text += t[i] is confusing to read. I want these parameters and locals renamed to say what they are, so the briefing sequence is easier to read and maintain. Behaviour must stay exactly the same: same messages, same blink timing, same typing speed and the same image enable/disable results.

Right now loadImage(bool i1) and closeImage(bool i1) pick img1 or img2 into a RawImage r, and img1Loading or img2Loading into a SuperTextMesh t. Each sets a status string ("ACCESSING..." or "DUMPING MEMORY..."), toggles the label's active state seven times with a .1f WaitForSeconds after each toggle, then hides the label and enables or disables the image. typeText(SuperTextMesh text, string t, ...) clears or appends "\n\n", then adds one character per letterWait using scaled Time.time. The trouble is only in the names. In typeText, "t" is the string, but in the image coroutines "t" is a label, and "text.text" makes it unclear which "text" is which.

I'll rename i1 to firstImage, r to image, t to label in both image coroutines, and in typeText rename the parameters to textMesh and message. I'm keeping everything local. I considered pulling the shared toggle loop out of loadImage and closeImage into a helper, since the two bodies are nearly the same. But that changes structure, and this task asks only for readability through naming. That refactor can be a separate step.

Renaming a positional parameter leaves callers unaffected. The one risk is a call site that uses a named argument, such as typeText(text: ..., t: ...) or loadImage(i1: ...). I still need to search the class for any named-argument calls. letterWait and clear keep their names and defaults, so calls that name those still work. Inside each method, the new names must not shadow the img1/img2 fields or anything else in scope. "image" and "label" don't appear to clash with fields used here, but I should confirm against the rest of the class. The seven-toggle comment still holds and needs no edit.

No behaviour changes, so a check only needs to confirm the old outcome. After loadImage the label is inactive, the chosen image is enabled, and the text was "ACCESSING...". closeImage does the same with "DUMPING MEMORY..." and leaves the image disabled. typeText with clear false ends with the old text plus "\n\n" plus the message. Each run should pass the same way before and after the rename, and the project must still compile.